Format patterns for GUIDs and timestamps are kept as entries in the shared string table, so formatting depends on whatever a table entry holds. Stop routing these patterns through the string table. Values should format with their ordinary default representation.

In MainView, two file names are built by concatenating table strings. The write-probe file name uses Guid.NewGuid().ToString(StringTable.WriteProbeGuidFormat). The temporary image name uses DateTime.Now.ToString(StringTable.TempImageTimestampFormat). The same pattern appears across the project: CreateHandle, TileCache, the project naming helper, PointCoordinateLabeler, the report writers and the adjust-parcel code all pass table lookups as format specifiers. I would rather drop the specifier and call the parameterless ToString than add new table entries or hard-code literals. Where a culture is passed, as with CultureInfo.InvariantCulture, I keep that argument.

The edge case needing care is the timestamp. A default GUID string contains only hex digits and hyphens, so the probe name stays usable. DateTime.ToString() without a format, however, follows the current culture and can contain characters such as '/' or ':'. Those can make Path.Combine produce a path that bitmap.Save cannot write. A test should create the temp image path under a culture like en-US and assert that the file can be saved. It should also check that the probe file is written and cleaned up.